Every AsyncUsbIo object creates a Windows event for its overlapped I/O and never closes it. Each instance therefore leaks a kernel handle, and the process handle count keeps growing over a long capture session. The event should be released when the object is cleaned up.

The constructor pins an OVERLAPPED buffer through m_gchOverLappedBuf and stores the result of PInvoke.CreateEvent in its hEvent field. WaitForXfer waits on that event. The comment there even says the event is never closed. The finalizer frees the pinned GCHandles (m_gchDataBuf and the others) but does nothing with the event, so the handle outlives the object. The natural place to release it is that same finalizer, since it already owns teardown and the buffers stay pinned until it runs. I need to read hEvent through AddrOfPinnedObject before m_gchOverLappedBuf is freed, which means the finalizer has to be marked unsafe. I also need to correct the constructor comment.

PInvoke probably still needs a CloseHandle import alongside CreateEvent, so that has to be checked or added. If CreateEvent failed and returned zero, calling CloseHandle on zero simply fails and does no harm. A test should create and finalize many instances and confirm the process handle count stays flat.